Several forum test classes each carry their own copy of the same setup code: registering a member through the sign-up form, posting a topic through the editor's form, replying to a topic, reading a new topic's id from the success prompt, and (in the review tests) logging in as the administrator. The copies have already drifted apart. Some take a board, some a topic type plus extra fields, some parse the id and some do not. Put this setup in one shared place that every test class uses, so a change to the forum's forms needs fixing only once and the tests read the same way.

In this file, `Member` registers a user by posting to user_reg.aspx with a fixed password, an email derived from the name and sex "1", and returns the client. `PostTopic` fetches board_addtopic.aspx for a board (default 2), takes its hidden fields, fills in title and body, and posts to the same page with `&pt=0`. `Reply` does the same thing with topic_addreply.aspx. The poll tests have another `Member` and a `PostTopic` that takes a type `pt` and name/value pairs of extra fields. That version puts `pt` into both the GET and the POST, sets the body to the title plus "，请参与", and parses the new topic id from `topic.aspx?topicid=`. The review tests have a third `Member`, their own `PostTopic` and `Reply`, and an `Admin` helper that logs in through the PDO API page and then visits online.aspx. The attachment tests build the editor form inline to post a topic that has `attachids`.

These copies exist because the helpers live inside each class and not on the fixture that every class in the "forum" collection already receives. So I am moving them onto `ForumServer`. `forum.NewMember(name)` and `forum.NewAdmin()` are instance methods because they need `NewClient()`. `ForumServer.PostTopic`, `ForumServer.Reply` and `ForumServer.NewTopicId` are static, next to the existing `Get`, `Post` and `Hidden`. The admin login and its key constant move along with `NewAdmin`, so `ReviewTests` no longer keeps `SysKey`.

I could have put them in a shared base class, but the tests are already built around the injected fixture, and these helpers fit with `Get`, `Post` and `Hidden`. The shared `PostTopic` has to cover every caller: a plain topic from title and body alone, and a typed topic from `pt` plus field pairs for polls and attachments. So it takes an optional `pt` and a params array of pairs. It should request the editor with the same `pt` it posts with, as the poll copy did. That way the hidden fields match the topic type, and a plain topic still posts with `pt=0` as before. The poll and review classes keep thin local `PostTopic` wrappers, because those add the success assertion and return the id through `NewTopicId`. The attachment class keeps its own `Member` wrapper because it also sets the Referrer that the upload frame needs. Now that wrapper just calls `NewMember`.

The board parameter goes away. Every call in this file used board 2, so the shared helper can fix board 2 the way the poll and review copies already did. `TopicId`, which reads a topic's id from a board listing by its title, stays local here because only this class uses it. `NewTopicId` reads the id from the success prompt, which is a different page. Passing field pairs with an odd count would fail in the pair loop, just as in the old poll helper. I'm leaving that behaviour alone.

Apart from the call sites, other test classes that are not in front of me probably have their own copies too, and I need to look for them. Once a class stops using `Dictionary`, `Regex`, `MD5` or `Encoding` directly, its now-unused `using` directives can go.

No new test is needed. The proof is that every existing test must still pass through the shared helpers: a new topic shows in the board, the posting checks still give their messages, replies update the board row, and votes, appraisals and attachments all work. The tests still register different member names, so moving the helpers cannot introduce name collisions between classes.